Some local variable names in the food-placement and click-stock code of field_setFood say the wrong thing. "barFood" actually holds the ID of the last food that has been unlocked. "leftObjCount" is really a list index, not a count. The names can lead readers to misread what these values mean. I want them renamed to say what they hold, with behaviour unchanged, to match the naming cleanup going on elsewhere in the project.

When setting up the field, the code walks dataManager.instance.saveObj.foodSituation. It keeps overwriting barFood with the key of every entry that is not itemSituation.unAchived, then passes the result to setFood. So the value is the ID of the last achieved food found during iteration, and "barFood" hides that. I'll call it lastFoodID.

In the click-stock coroutine, leftObjCount records the position j of the stock entry with the smallest x in clickStockPos. That index is then used to start the matching coroutine in clickStockIEnumerator and to RemoveAt from both lists. It is an index, so leftObjIndex fits better. Because the comparison is <=, ties go to the later entry. That logic stays untouched, and so do the loop bounds and the yield break branch.

This is a pure rename with no change in logic. Renaming is better than adding comments, because the comments would drift while the variables stay misleading. Both variables are local, so nothing outside the method refers to them and no other code has to change. The other renames, such as count becoming itemID for the tutorial calls, are separate. No new test is needed. Compiling, and checking that food placement and stock ordering behave as before, is enough.